Going back from the level-up screen to the win screen shows the result wrong: it adds the mission's xp a second time and may raise the level again. Going back into the level-up screen also fails, because no level is passed on that path. A win at the last level also tries to raise the player past the data's top level. I want a return to any result screen to show the same result without saving anything again. At the top level, the bar should fill and the level should stay put.

Today `LevelUp.OnProccess` reads `player_level` and `player_exp` from `GameContext` every time it runs. It adds the mission's xp on a win and saves the new values. If the total reaches the level's need, it raises the level and moves to STATE_LEVELUP. Running it again after a "back" therefore counts the win twice. `LevelupState.Usurp` sets its label from `messages[0]` with no check, so entering it without a message fails. Nothing caps the level either, and `GetLevelExp` looks up `level` in the levels table, so a player past the last entry probably breaks the lookup.

My plan is to have the task remember which level label it last filled, along with the level, exp and gain it showed. I keep these in static fields, because a result panel lives as long as its battle's scene while each task instance is new. If the label found is the same one, this is a repeat. In that case I redraw from the remembered values, save nothing and skip the STATE_LEVELUP move. A new battle scene gives a new label, so its result is worked out fresh. I will add `ShooterData.GetMaxLevel` to return the last level in the table, and a level-up also requires the current level to be below it. `LevelupState` only sets its label when a message is passed. The tests should cover several things. Going back to the win screen shows "+60" and "110/100" again while the player stays at level 2 with 10 xp. Returning into level-up keeps "2". At level 10 with 990 xp, the bar shows 1050/1000 and no panel opens. A fresh battle then still shows level 10.